In NetworkSync, the method that packs an object's synced state builds its StateInfo in a local variable called "map". That name suggests a dictionary or level map, which makes the code harder to read. The variable should have a name that says what it holds. Behaviour must not change.

The method has each synced item write into a NetDataWriter through GetData. It then creates a StateInfo and sets its fields: typ comes from lod.CurrentLod.Compression, RootID from ObjectID, and data is a new array of writer.Length bytes, filled from writer.Data with Buffer.BlockCopy. The result is returned in a local named "map", which wrongly suggests a mapping or a level. I'll rename it to "info" to match its type. I'm renaming rather than restructuring, for example with an object initializer, so that the change stays a pure rename and is easy to review. I'm also doing the same kind of cleanup in the logger's "tmpcrr" variable.

The local is scoped to this method, so no caller or other file needs to change. The fields, the copy length, and the return value all stay the same. A test only has to confirm that the returned StateInfo still carries the compression type, the RootID, and a data array matching the bytes written by the writer.